When posting extra charges to a checked-out (走结) order, a batch of items is posted one by one. If an earlier item fails, later postings overwrite its outcome in the result, so the caller can be told the batch succeeded when some items did not post. A failure should stop the batch and be returned right away. Separately, an error while sending police guest data after a rollback should not take down the background thread.

Right now `result` holds only the outcome of the last posting. Every per-item call inside the loop assigns to it. If `htAccountList` is non-empty, `SaveMinibarHAccounts` then replaces it. A failure in the middle of the batch is lost, and the second pass that handles points and commission still runs as if every posting had succeeded. I want the first non-success to end the batch. Inside the loop, after each item is handled, I return `result` if it is non-empty and not `Constants.SUCCESS`. The empty check matters because items that only get queued into `htAccountList` leave `result` unassigned, and those iterations must not end the loop. After the minibar batch call I return as well if it did not report success. I could collect all failures into one message instead, but the later pass assumes all-or-nothing, so returning early fits better. Work already posted before the failure is not undone here, and that probably still needs a look. A test should check that a failing middle item stops later postings and the minibar call, and that its message is what comes back.

The police-interface thread after a rollback has no exception handling. A failure in `SearchPoliceGuest` or in the send would escape the thread. I wrap its body in a try/catch so the finished rollback is left alone.